Two cache entry bugs need fixing. First, calling ToString on an entry that was stored with null data throws instead of returning empty text. Second, after an entry is deleted while still referenced, writing it again behaves like an update that keeps its old cached times, when it should be created anew. Both need regression tests.

CacheEntry.ToString currently returns data.ToString() whenever TryRetriveData succeeds. When the stored data is null it therefore throws, and the existing comment even admits this. I'll apply null-conditional handling so that both a failed read and null data give "". Delete already clears DataReference.Target, so a referenced entry reads as missing. But TimeExtractionMode stays set, and the property's comment says times are cached and never re-read. A later Update on the same still-mapped entry object then probably sees cached times and reports an update rather than a create. Resetting TimeExtractionMode to Unknown inside Delete, next to the data clear, makes the entry re-derive its times. I'd rather do that than drop the entry from the map, because it stays there while referenced. I also need to update the property comment.

For tests: Update(9, null) followed by GetEntry(9).ToString() should equal "". In the delete test I'll keep the entry, check its CreationTimeUtc is not in the future, delete it, and then write it again while subscribed to EntryModified. The handler is filtered to that entry object, and I'll assert that exactly one Create action fires.